The generator controller keeps its last error code and last error message in global members with cryptic names, `_EC` and `_EMTD`. Anyone reading the Mac UI code has to guess what they hold. These should be exposed under clear, self-describing names so the confirmation dialog and UI refresh logic read plainly. Behaviour must stay the same, including which code and message are recorded when the user cancels.

Right now `UpdateUIAccordingToGlobalVariables` copies `GeneratorApplicationController._EC` and `_EMTD` into `_lastErrorCode` and `_lastExceptionMessage`. The confirmation dialog writes `ErrorCode.USER_NOT_CONFIRM_PROPERTIES` and the exception message into those same members. It does this in two places: on the Cancel button path and on the path described as the same cancellation as the Cancel button. Both writes happen only when `cancelProcess` is true. The names tell a reader nothing about what is stored. I'm renaming them on the controller to `LastErrorCode` and `LastErrorMessage`, which matches the local `_lastErrorCode` field name already used here. I'm renaming rather than adding wrapper aliases because aliases would leave two names for one piece of state, and the cryptic ones would keep getting used.

The controller declarations change in the controller's own file. Every other reader and writer across the project still needs a search, since anything missed will fail to compile rather than misbehave quietly. It's probably worth checking whether other platform front ends share this controller. If the members become properties instead of fields, reflection or serialization that relies on the old names also needs a look. A test should confirm that a cancel with `cancelProcess` true sets `LastErrorCode` to `USER_NOT_CONFIRM_PROPERTIES` and `LastErrorMessage` to the given message, and that the UI update reads both values back.